DPBase misses a module's on-screen report if the module publishes it before anything has touched DPBase, so IsOnScreen can stay false while a module is actually showing. DPBase should hear every on-screen report from the moment the SDK assembly loads.

Today DPBase subscribes to OnModuleOnScreenEvent in its static constructor. The runtime only runs that constructor the first time DPBase itself is used. A module that publishes OnModuleOnScreenEvent through DPBaseEventAggregator before then has no listener, and the report is lost. That leaves modulesOnScreen out of step with reality. Having each module touch DPBase first, or buffering early events in the aggregator, would spread the fix across callers. Instead I'll turn the subscription into a [ModuleInitializer] method, which runs when the assembly loads. It has to be a parameterless static void that is internal or public. CA2255 flags it, so I suppress that warning deliberately. I still need to confirm the attribute is available in our target and toolchain.

Because listening now starts earlier, the existing test's Assert.False(DPBase.IsOnScreen) before setting the proxy flag probably no longer holds. State may already carry over from earlier publishes, so I'll drop that assertion. A test should publish an on-screen event before touching DPBase in any other way, then assert that IsOnScreen reports true.